QuadController clones the quad prefab with explicit `as GameObject` casts on the results of Instantiate. These casts look redundant, add noise and probably trigger IDE warnings about unnecessary casts. The spawning code should read cleanly and keep working exactly as it does now.

Both spawn sites call Instantiate(quad, tpos, quad.transform.rotation) and cast the result with `as GameObject`. One is the first quad placed at y of -1. The other is the per-index placement that stores the clone in quads[indx]. The calls use quad.transform, so quad is probably declared as a GameObject. In that case Unity's generic Instantiate already returns a GameObject, the `as` does nothing, and it could only ever hide a type mismatch behind a null instead of a compile error. Dropping the cast and letting `var` infer the type is the smallest, clearest fix. I don't see a better option, such as naming the type explicitly.

I still need to check quad's declared type. If it is a plain Object, removing the cast would break the uses of tmpQuad.gameObject and the assignment into quads. I should also confirm the quads collection holds GameObject. A test only needs to confirm the project compiles and that the spawned quads still appear active at the same positions.